The end-user report designer has no toolbox for picking report controls. The only way to place a control is to drag serialized toolbox data onto a band. Users expect a toolbox panel like Visual Studio's. They want to drag a control from it onto a band, or click a control in it and then click a band to place the control there. After such a click-placement, the toolbox choice should clear so that later clicks select things normally. After a drop, keyboard focus should be on the design surface so that arrow keys and Delete act on the new control.

Today the band view's OnMouseDown focuses the panel and resolves a mouse target for the point. With no target, a left click selects a tray component or the root component. Otherwise the target handles the press. Drops go through OnDragEnter, OnDragOver and OnDragDrop, which ask the IDragDropService for a handler and call HandleDragDrop. Nothing consults IToolboxService on a click, so an item picked in a toolbox could never be placed by clicking. OnDragDrop also never refocuses the panel. A drop from another window therefore leaves keyboard focus in that window.

For the click case I want to reuse the drop path rather than write a second creation routine. Placing the control, snapping it, adding it to the band and selecting it already happen through the drag handler. So in OnMouseDown, when the button is left, there is a mouse target (a band or control, not empty space), and the toolbox service returns a selected item for the host, I clear mouseDownTarget and call SelectedToolboxItemUsed. Then I build DragEventArgs from SerializeToolboxItem at the click's screen point, feed them through enter, over and drop, and return. Clearing mouseDownTarget stops the following mouse-up from being treated as a click on the original target. Empty-area clicks keep their marquee and root-selection behaviour. Right clicks still open the context menu. I add Focus() at the end of OnDragDrop so a drop leaves the panel focused. That also covers the synthetic drop.

A toolbox panel that lists the controls and selects items in the service has to exist and be docked, and the service must honour SelectedToolboxItemUsed. The test should pick XRLabel in the list and drag it to a point, then check its location and that it is the selection. It should then click the band elsewhere and check that a second label appears at the snapped point. Finally it should check that the toolbox selection is null and the list has no selected index.